The Multisense settings-write command hardcodes a 15-second response timeout at every step. This covers opening the configuration session, querying, writing each changed function, setting the date/time, closing and applying. The same literal is repeated throughout this command and its sibling commands, so the timeout cannot be tuned for slower links or shortened for tests without editing many places by hand, and those places can easily drift apart. All of these steps should wait for one shared, named timeout value. With the default unchanged, today's behaviour must stay exactly the same.

Right now this command arms `_timeoutTimer` with the literal 15000 each time it sends a SenseNET poll. That covers the session Open poll at start-up, the re-arm after a write is sent (Stop and then Start while moving to WaitingForResponse), the Querying step after the 200 ms sleep, and the set-date/time poll. It also covers the Apply poll, each `CreateMultisensePutFunctionPoll` for the next entry in `_changedId`, and the Close poll once `_indexId` reaches `_changedId.Count`. I count about a dozen identical literals in this file, and more of the same in the sibling commands.

The issue is not that any single call is wrong. The problem is that "how long a Multisense device gets to answer" has no name and no single source. If one site is changed later and another is forgotten, one step, say the Close poll, ends up timing out on a different schedule from the rest, and nobody notices. It also makes the wait impossible to shorten in a test harness without a real 15-second stall.

I'm replacing every 15000 in this command with `ResponseTimeout`, so the whole state machine reads the same value. The sibling Telrovex and bulk-write commands get the same treatment, so the 15000 literals there go too. The Telrovex query wait, which used a separate 5000, gets its own named entry in `Timeouts` rather than being merged into the general value, because it is a different budget. I considered moving only the Open/Close calls or adding a per-step parameter, but each step here currently uses the same number on purpose, so one value per command is the faithful model. Per-step tuning can come later if a real need shows up. Where `ResponseTimeout` is declared, and whether it is shared across commands or overridable per command, still needs a look before I settle the wiring.

The default has to stay 15000 ms, so the device-facing behaviour doesn't change. The Stop-then-Start sequence in the WritingSettings handler stays as it is; only the argument changes. The 200 ms `Thread.Sleep` before the Querying poll happens after the timer is started, so it still eats into the budget, as it does today. Both branches that fall through to Close when `_indexId` has passed the end of `_changedId`, and both paths that send Apply only when `_changedId.Count > 0`, must pick up the new value. Otherwise the inconsistency I'm trying to remove survives in exactly the branches that are hardest to reach.

Comments need attention as well. This file has one saying the state stays SendingCommand "until the reply arrives or the 15 s timer expires". The sibling files have "This 15 s timer" and "Multisense steps allow 15 s per message, against 3 s for Telrovex". Once the value is configurable, those numbers can become stale. They should probably refer to the response timeout instead, and the Telrovex figure deserves a check against what that command actually uses.

A test should set `ResponseTimeout` to a small value and drive the command through Open, a write, Close and Apply with a fake comm manager that never replies. It should check that each step times out after the configured period, probably surfacing as the timeout exception the commands already use. A second test should confirm that the default is still 15000, so existing deployments see no change.